Several prop effects misbehave in a fight. A player scale-change effect registers under the freezing type, so freezing checks can give wrong answers while it runs. The command that fades its sprite back in never finishes once the fade ends, so it lingers in the container. And when the ball-speed effect ends, it reverts the speed by one factor however many hits changed it. Each effect should report its own type and end cleanly.

Today `PlayerScaleChangeCommand` passes `EPropType.PlayerFreezing` to its base constructor. Anything that looks up commands by type, probably including `IsPlayer1Freezing`/`IsPlayer2Freezing` and the UI timers, would treat a scale change as a freeze. It should pass `EPropType.PlayerScaleChanger`. The command whose `DOFade(1f, 0.1f)` tween ends only invokes `_callback` in `OnComplete`. It never calls its own `Completed()`, so whatever cleanup that does (probably removing itself from the container, as the other commands do) never runs. I call `Completed()` first, then the callback.

The ball-speed command multiplies the speed by `IncreaseFactor` on each owner hit and divides it on each opponent hit. Its `Completed` then calls `_ball.RecoverSpeed(IncreaseFactor)`, which undoes exactly one factor. The doc comment admits this. With zero or several net hits, that leaves the speed wrong. I drop that call, keep the unregistering of `SetSpeed` and the removal from `mContainer`, and trim the comment. I still need to check what resets ball speed between rounds. Tests should pin down that a scale change does not count as freezing, that the faded command leaves the container, and the ball speed after the speed prop expires.